Saving a transport company through the WCF service fails when the client leaves the entry date empty. The date is parsed unconditionally, so an empty value throws and the caller gets an error instead of a normal save. An empty date should be accepted. The status entry returned with the list should also always appear first and start from a clean return object, so clients can read it reliably.

In the loop that maps each incoming item onto param, DATESAISIE_COMPAGNIETRANSPORT is fed straight into DateTime.Parse. For a null or empty string that throws, and the catch turns it into an error result even though the rest of the record is fine. I want an empty date to map to DateTime.MinValue rather than fail. I'm keeping DateTime.Parse for non-empty values, so a genuinely malformed date still reaches the catch. I'm not switching to TryParse, because that would hide bad input. Whether MinValue is acceptable to the data layer or the database column still needs a look. It may need to become a null or a default date there.

Both the success path and the catch path append resultat to lstCompagnietransport. That puts the status behind any rows already in the list, so clients that read the first element get data instead of the status. I'll insert it at index 0 in both paths. I'll also reset OGO_RETOUR to a fresh clsObjetRetour, so state from the earlier operation doesn't carry over. Tests should check that an empty date saves without error, that an invalid date still yields the error result, and that the status is at position 0 in both outcomes.